The friend communication manager no longer builds. The shared packet codes and the request/response timeout results now use PascalCase names, and other managers have already moved to them. This class still refers to the old all-caps names for the community request code and the "response received" result. Until it is brought in line, nothing friend-related works: fetching the friend list, sending a friend request, answering one, or removing friends. The friend features should compile and behave as before. Timeouts and other failures should still reach the caller as a null packet.

All four public entry points work the same way. RequestFriendList, RequestFriendRequest, ResponseFriendRequest and FriendRemoveRequest each wrap their token in a CommunityReq and pass it to ReqResTimeoutTask.Create with PacketCode.RequestCode.COMMUNITY and on_receive_friend_response. In that handler, any result other than ReqResTimeoutResult.RESPONSE_RECEIVED counts as an error, and the stored callback gets a null packet. The shared code now exposes these values as RequestCode.Community and ReqResTimeoutResult.Success. PlayedHistoryCommManager already compares against Success, and AuthManager uses the PascalCase codes, so this file is one of the stragglers.

The fix is a rename, not a logic change. I'll point all four calls at RequestCode.Community and compare against ReqResTimeoutResult.Success. I'll also bring in the Garnorex.Photon.Packet namespace. It is probably needed because the packet base type in the receive callback's signature now lives there, as AuthManager's callback suggests. I could have added aliases for the old names in the shared enums, but that would keep two spellings alive and work against the cleanup that's underway. One thing needs checking first. PlayedHistoryCommManager sends its CommunityReq with ResponseCode.Community, while this file uses the RequestCode member. I need to confirm that ReqResTimeoutTask.Create accepts a RequestCode here and that both enums give Community the same value. Otherwise friend responses might never be matched.

The error path has to keep its meaning. "Not Success" must still cover timeouts and every other failure, and the callback must still get null, as the comment in the handler says. I also need to confirm that Success means the same thing RESPONSE_RECEIVED did, and not something narrower. Tests should check three things. Each of the four requests goes out wrapped in CommunityReq under the Community code. A timed-out request calls the callback exactly once with null. A successful response is still unpacked and delivered.